The swinging-obstacle scripts expose their rotation centre as a public field named like `right_pox_4` or `left_pox_5`. "pox" is unclear, and it shows up in the Inspector, which confuses anyone tuning the scene. The field should clearly read as the swing's pivot, consistently across every left/right obstacle script.

Each obstacle script, here `right_4`, rebuilds a public Vector3 every Update. It takes x and y from the `right_pos_4` GameObject and z from the obstacle itself. It then passes that vector to `transform.RotateAround` about `Vector3.forward` by `total_power`. The value is purely a rotation pivot, but the name `right_pox_4` hides that. It reads like a typo of "pos", which then collides with the separate `right_pos_4` object name. I'll rename the field to `right_pivot_4` and update both uses. I'm leaving the `right_pos_N`/`left_pos_N` object names alone, because the scene looks those up by string.

This only helps if it's consistent, so the same rename goes through the `left_N` and other `right_N` siblings. A public field rename in Unity drops any serialized value, but the field is overwritten every frame anyway. I should still grep for other scripts or prefabs that reference the old names. A quick play-mode check should confirm each obstacle still swings around the same point.